The report services no longer build against the current CZGLib because they still use old enum member names and namespaces. Reports must compile again and print exactly as before. In particular, the third, unset state of an off-matrix cell should still print as a blank cell.

This helper turns a matrix parameter value into report text. A bool becomes "1" or "0". A CZGOffMatrixValue equal to CZGOffMatrixValue.DontUse becomes an empty string. Anything else uses ToString. The library has probably renamed that member to ThirdState, so the comparison no longer compiles. I only need to point it at the new name, because the meaning stays the same: the unset state renders blank. I don't want to change the check to a ToString comparison or a numeric cast. That would quietly break the next time the enum changes, while a named member fails loudly at compile time. The TableAligmentHorizontal alias points at Melrevio.CZGLib.CZG.Switch.CzgTableAligmentHorizontal. It probably no longer resolves, and it looks unused here. I still need to search for any remaining use of that alias before dropping it.

The same clean-up runs across the other report generators. That covers CZGVersionType.Czg becoming CZG, the edge values Falling/Rising becoming Negative/Positive, DelayType.OnDelay/OffDelay becoming Work/Return, and stale usings being removed. Each rename has to map to the member with the same meaning, so the report labels stay the same. A test should check three things: a ThirdState cell gives an empty string, true and false give "1" and "0", and other off-matrix values still print through ToString.